The code comments in the settings control and in related services still carry leftover development markers such as "NEUE LOGIK", "NEU", "KORREKTUR", "HIER" and "ENDE NEUE LOGIK". Some are obsolete file-path headers, and some describe a change that once happened rather than what the code does. These notes no longer mean anything to a reader and make the code look unfinished. I want the comments cleaned up so each one plainly says what the code does. Behaviour must stay exactly as it is.

In this control, loading the settings picks a display-mode radio button from settings.DisplayMode and an animation radio from GridAnimationMode. Saving writes DisplayMode back from the checked radio. Another method reads TransitionCombo.SelectedItem as a nullable TransitionType. The comments on these blocks are prefixed with "NEUE LOGIK" or "KORREKTUR", and there is a closing "ENDE NEUE LOGIK" marker. They describe how the code came to be instead of what it does. The "KORREKTUR" note in particular reads like an instruction ("muss nullable sein") rather than an explanation.

My plan is to rewrite each comment so it keeps only what it actually describes. For example, "Display-Modus laden und RadioButton setzen" stays without the prefix. The nullable note becomes a plain statement that TransitionType is nullable because selectedTransition is also checked for null. The lone end marker goes away, since the block it closed is only a few lines long. I am not deleting these comments outright, because the German section headers still help anyone scanning this long method. I also leave the switch cases, the radio logic and the nullable cast exactly as they are, so this stays a comment-only change.

The same cleanup belongs in the player service and probably in other files. There the markers are "NEU", "HIER" and "jetzt korrekt", and there is a stale path header at the top. I will reword those comments the same way and leave the code untouched. There is no behaviour to test. A build plus a quick check that the settings still load and save is enough to confirm nothing outside the comments moved.